Thermometer chart points have two problems with the second reading. Each point carries no name or unit for that reading, so the chart cannot label it. The value is also rounded by its own SMPType, while the primary value uses the row's parameter type, so the two readings can round differently. The second reading should be named, carry its unit, and round the same way as the primary reading.

When a row's SMeasuredStatus is 0, 1 or 2, the code sets stIR.iSStatus. It converts SValue1 through ThermoValueTransfer, rounding with getMeterRound keyed on SMPType. The comment there points out that this differs from the primary value. It also builds strSRange from the SThermoUnit setting, but stIR.sShowSName and stIR.sShowSUnit are never filled. The chart therefore has nothing to show for the second reading.

I will switch the rounding lookup to PParasType so both readings round by the same parameter type, and I will update the comment to match. SMPType still identifies what the second reading is, so I will pass it with MeterType.THERMO to getParasTypeName for sShowSName. For sShowSUnit I will reuse strSRange, which avoids a second unit lookup. The else branch for other statuses is left alone here. A test should store a thermometer reading on a cable-connected meter and check that the first point from setSource2IRT gives the expected name, which is the resource string "Site_0" for that row. It should also check that the unit string comes from SThermoUnit.